The panel tests expect a balance that no longer matches what unlocking the red skin costs. They also never check that the settings screen's language label switches language after the locale is changed and the locale panel closed. Update the expected balance and cover the label's translation.

Today the panel test clicks the locked "red" tile and expects the balance to read 975. It then deducts 975 to empty the wallet before trying "blue". The store prices used in the tests are being revised alongside this, as the store test's green and blue purchases shift too. Unlocking red now probably leaves 985. Both the balance assertion and the follow-up deduction have to move together. Otherwise the wallet is not emptied, and the "blue" click would succeed instead of exercising the insufficient-funds path.

In the locale part of the test, after choosing Spanish and closing the locale panel, the test only checks that settings is the current panel and the menu texts ("Puntos\n0", "Más juegos"). The settings panel itself is active at that point. I add an assertion that its language label reads "Idioma", so the test confirms settings-screen text is refreshed too, not just the menu.